When a load script is picked with the browse button at a path longer than the script box can show, the model is not built from that script. The chosen script, with its full path, should be the one the model uses, so its load steps are honoured.

When txtFEScriptFile holds text, this routine copies the trimmed box text into Test.FEScriptFile. When the box is blank, it falls back to a script named after the model file, then an existing path, then the solver default. The box probably shows a shortened form of a long path. Copying it back then replaces the full path the browse handler stored with text that points nowhere useful. The build then reads the wrong script, or none at all.

The fix is to stop overwriting: a filled box leaves Test.FEScriptFile as it already stands, and the blank-box fallback stays as it is. I update the comment to say so. I still need to check how cmdBrowseFEScriptFile and any typing into the box set Test.FEScriptFile. If a user can type a path, that path probably has to reach Test some other way. A test should browse to a long-path script that has an extra unloading step, build, and confirm txtLoadCaseFinish reads 7 before solving.